The reminder switch state on calendar rows is named three different ways depending on the page. The calendar page says switchon/switchoff, the push-tag page says on/off, and the settings cache switch says swOn/swOff. All of them mean the same on/off state of the one switch status type that items share. This makes the code hard to read and easy to get wrong when pages are added or changed. I want one consistent pair of names for that state everywhere. The on/off behaviour users see must not change.

On the calendar page, each calendar entry gets its PushSwitchStatus from the current push tags. If any tag matches the entry's onrAsInt and onrGnrAsInt and has ObjektAktionsDatum equal to DateTime.MinValue, the switch is on. Otherwise it is off. This decision is made in four places. Two are in the initial load: once for each entry of a group and once for a flat list entry. The other two are in the later reload path, which also picks out the first entry with an umweltprofislogo as the provider item. Each place spells the result as kalenderItem.SwitchStatus.switchon or switchoff. Since kalenderItem derives from itemBase, this is probably the same status type that the push-tag page reaches as itemBase.SwitchStatus.on/off and the settings page as swOn/swOff. One concept has three spellings.

I am settling on On and Off as the only member names. They read naturally in the ternaries and match the switch control's IsSwitchOn wording. Keeping the old names as extra aliases alongside the new ones is not worth it. Members with equal values make the type harder to reason about, and they would let the drift come back. So every caller moves to the new names at the same time. In this file I keep the kalenderItem.SwitchStatus qualification so the lines stay short and local. Rewriting the matching conditions is out of scope. Only the names of the two outcomes change, so which entries end up switched on must stay exactly the same.

The other callers have to move in step. That means the push-tag page, which sets sw.IsSwitchOn from whether pushTag.DataRecordId is greater than 0, and the settings page's swCache, which reads the appCacheDisabled setting. The enum declaration itself also still needs a look, to confirm it ends with exactly On and Off. Any other place that still uses switchon, on or swOn will stop building. That is useful, because it finds leftovers for me. I also need to check whether anything stores or compares the status by its name text, because renaming would change that text.

For tests, the rename itself is checked by the build. The behaviour that is worth pinning down is the rule that decides the status. An entry whose onr and OnrGnr match a current tag with DateTime.MinValue as its action date gets On. The same entry gets Off when the matching tag has a real action date, or when no tag matches. Group entries and flat entries should each be covered.